Every test project repeats the same boilerplate to bring the mods up. Each one makes a scratch game folder under temp, hooks MelonLogger.Logged into its own list, loads the assemblies and starts the host. Some also patch the game's notifications or build a heating air conditioner by hand. The Drug Pack tests keep their own log list and a Logged helper on World. The Tobacco Barn temperature test sets up an AirConditioner field by field. I want the Drug Pack tests to use the common test helpers the other suites use, so the duplicated setup goes away and all suites capture logs and notes the same way.

Today the World constructor in the Drug Pack tests subscribes a lambda to MelonLogger.Logged that appends into an instance List<string>. It builds a Host on a fresh "drugpack-tests-" folder under temp, loads the DrugPackMod assembly and starts it. A Logged(part) method then locks that list and checks it with Any. The tests call w.Logged for the startup line "Drug Pack ready: 9 lab(s) running as one mod." and for "Tobacco Barn: smoked one (5 -> 4).". They also use it for the shelf-models count and the restored-mix lines, and assert that "asset-free fallback" was not logged. The heat test hand-builds an AirConditioner GameObject. It sets the mode to Heating, adds a TemperatureEmitter at 30 degrees and places it at the rack.

The same pattern is copied in the Home Brew and Look suites, each with its own log list. Home Brew also carries a Harmony postfix on NotificationsManager.SendNotification. The shared ModTests.Play helper, compiled into each test project, now owns all of this. Play.Root(name) gives the scratch folder. Play.Start(root, assemblies) hooks the logger and the notification patch once, then loads and starts the host. Play.Log, Play.Notes and Play.Logged are static, and there is a heater helper too. So in this file I replace the constructor body with Play.Start(Play.Root("drugpack"), typeof(DrugPackMod).Assembly). I drop the Log field and the Logged method, switch every w.Logged to Play.Logged, and swap the hand-built air conditioner for Play.Heater(rack position, 30f). The usings change from MelonLoader to ModTests, because nothing here touches MelonLogger directly any more.

I could keep World.Logged as a thin forwarder, but that just keeps two names for one thing. Calling Play directly matches what the Look and Home Brew suites now do.

The main semantic shift is that the log becomes process-wide and starts with the first host started through Play. Before, each World instance had its own list and its own subscription. Since World is probably built once per collection fixture, that mostly behaves the same. But Assert.False(Play.Logged("asset-free fallback")) now sees every line logged since the first Play.Start in the process, not only this World's lines. That test stays meaningful only if nothing else in the run logs that phrase. The stand-down test creates a second host in another "drugpack-standdown-" folder. That host's output now lands in the same shared list, which is fine for positive checks but worth keeping in mind. Play.Start also subscribes only once, where the old constructor subscribed again for every World, each into that World's own list.

For the heater, the test still needs to remove the object afterwards. I must check that the existing cleanup still destroys whatever Play.Heater returns. If the helper returns the AirConditioner component, the ac.gameObject teardown path should keep working. I also need to make sure the heater sets the emitter temperature and heating mode the station code reads. Otherwise StMinutes will not change after the 3 s scan.

For tests, the existing assertions are the pin. The startup-ready line, the smoke line, the shelf-model count line and the restore line must all still be found through Play.Logged. The fallback line must stay absent, and the heated rack must still cure faster than plain. If any of these break, the cause is either the shared log timing or the heater helper differing from the hand-built one.